The schedule warnings report and the scheduled hour summary report each carry their own identical copy of the work that loads a log's hour-start items and log items over the run range and then turns them into report rows. The only real difference between them is how rows are built. Keeping two copies of the loading, cancellation and result-filling logic in step is error-prone. The shared behaviour should be defined once, so that both reports, and any future report built from log hours and items, load data the same way and differ only in how they shape the rows.

Today ScheduleWarningsReport and ScheduledHourSummaryReport both inherit ReportBase directly. Each declares a Log property of type ILog and overrides UsesRunDates to be True. Each also overrides DoCreateReportWorkAsync with the same body. That body returns False when Log is Nothing and awaits Log.ReadHourStartItemsAsync for StartDateUtc to EndDateUtc. It returns False if the token is cancelled, then awaits ReadLogItemsAsync. Finally it adds every row from BuildRows(StartDateUtc, EndDateUtc, hours, items) to results and returns True. The only thing that varies is which class's BuildRows runs. ScheduledHourSummaryReport also has a MyriadDatabase property that the other report lacks.

I plan to pull the shared part into an abstract intermediate class, LogHoursReportBase, that inherits ReportBase. It owns Log and UsesRunDates, and it implements DoCreateReportWorkAsync once. It calls a protected MustOverride BuildReportRows(hours, items). Each concrete report then overrides BuildReportRows to forward to its existing BuildRows, passing StartDateUtc and EndDateUtc. I considered a shared helper that takes a row-building delegate, but that would still leave each class duplicating the property declarations and the DoCreateReportWorkAsync override. A template method keeps the skeleton in one place.

I am leaving each existing BuildRows signature, with its explicit start and end dates, as it is. Those methods probably have other callers or tests that pass dates directly, so the new hook only adapts to them. Log and UsesRunDates now live on the base class, so any code that sets report.Log on either type should keep compiling unchanged. I still need to check for anything that pattern-matches on ReportBase subclasses or uses reflection on declared properties. MyriadDatabase stays on ScheduledHourSummaryReport because only that report uses it. One detail is that BuildReportRows returns a List(Of ReportItem). I need to confirm that both BuildRows return types are compatible with that, or the forwarding calls will not compile.

Tests should pin down the behaviour both reports share. With Log set to Nothing the report returns False and adds no rows. Cancellation after reading hours returns False and adds no rows. A normal run adds exactly the rows BuildRows produces for the given range. Each report should still produce its own distinct rows from the same hours and items. That proves the override dispatches to the right BuildRows and not to a shared one.